When several requests are issued through the ServiceGate client at once, a handler of the process-request-completed event cannot tell which call a given completion belongs to. The event args carry only the response, the error and a flag, with no caller-supplied state. Completion notifications should be able to carry an opaque state object from the caller, as the standard .NET async pattern does. Existing synchronous calls should behave exactly as they do now.

Every synchronous branch of request processing builds ProcessRequestCompletedEventArgs from three values: the response (or null), the error (or null) and false. The false is probably the cancelled flag, mirroring AsyncCompletedEventArgs. Three paths raise the event. The first fires on success and on error before throwing. The second fires in the nested branch that parses the result or throws the error. The third fires in the outer else before rethrowing ex. That comment about "throw ex" resetting the stack trace is a separate concern and I am leaving it alone. Since the args have no slot for caller state, subscribers cannot correlate completions, so I am extending the constructor with a fourth state parameter instead of adding a parallel event or a side dictionary keyed by request.

In the synchronous paths the caller passes no state, so each of these call sites passes null as the new fourth argument. Responses, errors and throws stay exactly as they are. The real work happens elsewhere. The event args class gains the parameter, probably forwarded to the base class's user-state property. The asynchronous entry points still need a look to accept a state object and thread it through to their completion event. A test should check that a state object passed to an async request reaches the matching completion args unchanged, and that synchronous calls raise the event with null state and the same response or error as before.